The contest settings screens cannot yet get from the server which poker game types the specific combination missions support, or which card combinations each of those game types offers. Editors for those missions need this so that they can show, per game type, its name and its combinations sorted into their groups. The repository should provide that data in the same way it already does for the HCL game type configs. When the server refuses the request, the result should be empty rather than an error.

The repository already has a method that asks the server for the HCL game type configs. It checks result.IsLoaded, casts the returned objects, and builds a dictionary keyed by the game type's BLBaseGUID. When nothing loads, it returns an empty dictionary. The specific combination missions need the same kind of lookup, but the payload differs. Each game type carries a list of TCombination transport objects, and each of those turns into a Combination from the shared CardCombination code. The editor wants these grouped, not as a flat list, so I'll add a small SclGameTypeConfig class that holds the game type, its name, and a dictionary of combinations keyed by group name.

I'll follow the HCL method closely. The call is GET_SCL_GAME_TYPE_CONFIGS, it takes no arguments, it goes through SimplifiedServiceCall.AsyncCallTask, and the not-loaded case falls back to an empty dictionary. That way the callers handle both configs the same way. I'll do the grouping here, with GroupBy on Combination.Group, because the repository is where transport objects become domain objects. That also means every editor doesn't have to repeat it.

There are two edge cases to handle. A config whose combinations list is null gets an empty array, as the HCL code already does for its own combinations. A combination whose Group is null goes under the empty-string key. I do this because dictionary keys can't be null, and such combinations should still show up. The new usings for CardCombination, its Transport namespace, and SpecificCombination have to come in. A test should check three things: two combinations in the same group end up in one list, a null group lands under "", and a refused call gives an empty dictionary.